Icon labels in the character-drawing views fail to build. Their font family is read by casting the "fontSolid" resource to a plain string, but that resource is not a string, so the icon labels never get the solid icon font. The icons need to render with the per-platform solid font again.

Here two icon labels, each with text "\uF0AE", set FontFamily by casting App.Current.Resources["fontSolid"] to string. The resource is probably defined as an OnPlatform<string>, so that each platform gets its own font name. A direct cast to string would then throw an InvalidCastException when the layout is built. The cast needs to target OnPlatform<string>, and I rely on its implicit conversion to string to supply the value FontFamily expects.

I could switch to SetDynamicResource, but the surrounding code treats fontSolid as something read once, and other files repeat the same pattern with FindStaticResource. Keeping the read-once approach keeps the change small and consistent. Every other place that casts fontSolid to string needs the same fix. A test should open these views, check that no error is raised on the main thread, and check that FontFamily is not empty.